Every catch block in the Reflector.CodeModel.Memory classes reports failures through ExceptionReporter, but the call sites must pick among several unclear, arity-specific names (adw, adx, ady, adz), depending on how many state values they pass along. This makes the handlers hard to read, easy to get wrong when adding or editing a member, and noisy to review. The wanted outcome is that every handler reports through one clearly named entry point, whatever the number of context values. The error identifiers, the captured state and the rethrow-unchanged behaviour should stay exactly as they are.

Right now each property getter, setter and method in these memory code-model classes wraps its body in a try/catch. The catch passes the exception, a numeric id such as 8987 or 8993, and some local state to ExceptionReporter, then uses a bare throw so the caller still sees the original exception. The method name tracks the number of extra arguments. adw takes only this. adx takes two values, such as this and value, or parts and this. ady takes three, such as other, this and obj. Elsewhere adz takes four. These names are unclear and carry no meaning beyond their arity.

I want a single name, Report, used at every call site. Overloading handles arity in C#, so one name for all the shapes is the obvious choice. A params object[] signature would also work, but it would allocate an array on every report and could blur overload resolution, so fixed-arity overloads named Report are probably the better fit. Call sites then keep their exact argument order, and only the method name changes. The id and the order of the state values must stay exactly as they are, because whatever consumes these reports probably keys on the id and the argument positions. The bare throw stays unchanged too.

ExceptionReporter has to gain, or be renamed to, Report overloads matching every arity in use, and every file in the namespace must switch over together. Otherwise the build breaks, or a stray old name survives. I still need to check whether anything outside these files calls adw/adx/ady/adz. A test should throw from a member, then assert that Report receives the same exception, id and state values in order, and that the caller gets the original exception instance.